The app startup code and settings expect to read a language's locale or parse a locale code straight off the value, e.g. calling FromLocale() on the device locale string, but the language helpers only work as plain static calls. Those callers need to compile and keep the same parsing behaviour.

The helpers in Taxi.Extension are already static. They are Locale for a Language, Locale for a name string, FromLocale and FromString. But none of them takes its first parameter with `this`. So a call like L10n.DeviceLocale().FromLocale() in the startup code has no method to bind to. Those callers are also dropping their aliases to Taxi.Model.Language and Taxi.Networking.Language and comparing against Language.Unknown in place of Undefined or NotSet. That makes the single Language that these helpers take matter. I turn all four into extension methods and leave their bodies alone. Existing static calls keep working, and the string overload still reaches the enum one through FromString.

Behaviour stays as the comments describe. FromLocale matches case-sensitively on the part before the first '-' and knows only en, ru, uk and fr. FromString is case-insensitive and accepts numeric strings. Unknown and unlisted values give a null Locale. Putting extensions on string means every string in scope that imports Taxi.Extension picks them up, so I need to check for name clashes. A test should pin down that "az-AZ".FromLocale() gives Unknown and that Unknown.Locale() returns null.